After exporting a report and answering yes to "Da li želite da vidite snimljen dokument?", the saved file should open in its associated program. The print/export screens launch it on their own, and opening does not reliably work. Every export path should open saved documents the same, dependable way.

Right now, in two places in this file, the code calls System.Diagnostics.Process.Start(saveFileDialog1.FileName) once the user confirms message 6915. The export screens in SolreNo.UI.Stampa do the same with their own dialog or path variables. A bare Process.Start on a document path only opens it through the shell when shell execution is on. The default for that is probably not the same on every runtime we target, so the call can fail instead of opening the file in Excel or a PDF viewer. Fixing this call by call would scatter the same startup settings across many files.

Instead, I route every such call through one shared helper, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument, passing the same path as before. I need to confirm that helper opens documents through the shell, and check how it reports failure, because several call sites wrap the open in try/catch. The dialog-driven flow and the else branches do not change. A test should pin down that both export flows here open the saved file after a "yes" answer and do nothing when the answer is no.